This window's fields and scheme-change hookup use opaque type names (T_D186D1CC, T_EE44F2C4, T_D90B5C2A) for what are really the UI texture, sprite and camera types. That makes the inspector fields and event subscription hard to read and maintain. They should refer to UITexture, UISprite and UICamera directly, consistent with the other UI windows.

Right now this window declares m_displayImage as T_D186D1CC and m_nextArrow and m_previousArrow as T_EE44F2C4. It subscribes SetControlType to T_D90B5C2A.onSchemeChange in Awake and unsubscribes in OnDestroy. From how the same types are used in other windows, these are the texture, sprite and camera UI classes under unclear names. I am renaming them across the codebase to UITexture, UISprite and UICamera, so this file has to follow or it won't compile. I'm not adding a wrapper or alias. Direct names match what the sibling windows and HUD now use and keep one spelling everywhere.

The subscribe and unsubscribe must move together. If only one side used the new event name, the handler would leak onto the static event and keep calling into a destroyed window. The field types change only in name, so serialized references in prefabs should probably still bind, but I still need to check that. A test should load this window, confirm the arrow sprites and display texture are assigned, and fire a scheme change before and after destruction to check that nothing calls into the destroyed instance.